UI objects that start inactive in a scene never run Awake, and the UI actions treat them as missing. A dialog box or chapter screen that is hidden at load cannot be shown by ShowDialog or ShowChapterScreen. HideElement and GetElementActive fail on an element passed by parameter if that element has never been active. Hidden-at-start is the normal way to author these panels, so the actions should find them and report them as inactive. The chapter screen should also show an empty marker when none is given.

Today MonoBehaviourSingleton<T>.Instance returns only the instance that registered itself in Awake, and otherwise null. CachedMonoBehaviour fills cachedGameObject only in Awake. Unity runs Awake only when the GameObject is active. A UIDialogBox or UIChapterMessageDialog created on an object that is already inactive is therefore invisible to Instance. A UIElementId in the same state has a null cachedGameObject. The existing tests hide this. HideDialogBoxThenShowDialog builds an active box and hides it through the action. The chapter-screen test builds the screen active and deactivates it afterwards, so Awake has already run. Neither covers a panel that begins life hidden, which is how a scene usually holds it.

I want a small helper in this test class, Hidden<T>. It creates a GameObject, calls SetActive(false), and only then adds the component, so Awake never runs. I use it in four places. The HideElement parameter element becomes a hidden UIElementId in place of the awake Element(null). GetElementActive is pointed at a hidden element and must write false into a bool parameter that starts true. That check also proves the result is written rather than left at its default. The dialog test is reordered: ShowDialog on a hidden box must activate it and set Dialog, then HideDialogBox must deactivate it again. The chapter-screen test uses Hidden as well. The example setup in another file gets the same reorder, deactivating before AddComponent, so the demo also exercises the never-woken path.

The fix belongs in the base classes, not in each action. When nothing has registered, Instance falls back to FindObjectOfType<T>(true), which includes inactive objects, and caches what it finds. cachedGameObject becomes a lazy getter that fills itself from gameObject on first read, and Awake still sets it early. I considered having every action call FindObjectOfType itself, or dropping cachedGameObject in favour of gameObject. Both would scatter the fix across callers that share one root cause. Another option was to require authors to leave panels active and have them hide themselves in Awake. That would only move the problem into scene setup.

There are edge cases to watch. When no instance of T exists at all, the fallback searches the scene on every read, because nothing gets cached. That is probably acceptable for UI lookups, but I should check whether any per-frame caller reads Instance when no instance exists. The lazy getter uses `??` on a UnityEngine.Object field. Once a value is cached, a destroyed object is not re-read, but that matches what the old Awake-set property did. An instance that wakes later still overwrites the cached one in Awake, so the "last that woke" rule holds once objects are live.

On the chapter screen, I am dropping the marker argument and expecting an empty Marker string. Headline and text are still localized to "day" and "days". An unset localized string should come out as empty, not null. The encounter GetName test in another file expects "" for an unnamed encounter in the same way. I need to check the localization path for that.

Related edits ride along in other test files. The caravan removal test now also covers a removed skin taking its water with it. The Example scene setup changes to match. The tests should pin down several things. A never-woken element is reported inactive. It can be hidden through a parameter. A hidden dialog box is found, shown and hidden again. A never-woken chapter screen is found and plays the voice-over for the current language.